The local variable `sLogpath` in the method that writes and runs MBU-install.bat is misnamed. It holds a whole shell command that echoes a start time into a log file, not a path. It should be renamed so readers don't mistake it for a file location.

Right now the method builds `sScriptPath` from the app's base directory plus "MBU-install.bat". It then builds `sLogpath`, which is a full echo command: the script path, "started", the %date% and %time% variables, and a `>>` append into a .txt log under c:\rs-pkgs\ice named after the script. That string becomes the first line of the script, passed to `WriteToFile` with false so any earlier script is overwritten, and `sArgscmd` follows it. The name suggests a path. Someone reading it could treat it as the log file's location, or reuse it wrongly. Calling it `sLogCmd` matches what it holds.

This is a pure rename. The string's content and the order and content written to the script stay the same, as do the overwrite flag, the early return on failure and the call to `runCmdNoFileCheck`. The variable is local, so only its two uses in this method change, and no test needs new behaviour.